Several register edits in the module configuration screen leave the register value holding the wrong kind of data. The baud rate field stores the raw text, the sensor-type dialog stores plain integers, and toggling the stop-bits checkbox can fail with a cast error. Every edited register should hold a proper 16-bit numeric value so later reads, conversions and Modbus writes behave predictably.

Reg.value seems to be loosely typed, probably object, and each handler stores whatever it has. The USER_BAUDRATE handler assigns t.Text, so a string ends up in the register. The sensor-type handler stores the helper's return value and then an int sum with 0x80. The STOP_BITS handler does a direct (ushort)reg.value cast, which only unboxes if the stored object is exactly a ushort. If the value was last set as an int, a short or a string, that throws an InvalidCastException. Code that later converts or sends these values probably hits the same mix of types.

My fix is to make every write store a 16-bit number and every read go through Convert.ToUInt16, which accepts any numeric or numeric-string source. For the baud rate I store the numeric val as a ushort rather than the text. For the sensor type I cast both assignments to short. A value below 0x80 plus 0x80 stays under 0x100, so it fits. For stop bits I convert, apply the mask for bit 8, and cast the result back to ushort. I am keeping reg.value's declared type as it is, because changing it would touch every user of Reg. I still need to check that the read and send paths handle both short and ushort. A test should toggle stop bits after each kind of assignment and confirm that no exception occurs and bit 8 flips. It should also confirm that the baud rate register holds a number, not text.